When several game runs happen in one test process, static state leaks from one run into the next. A travel cut off when a run ends, a settings manager that blocks travels, or an unanswered reconnect dialog can stall the following test. Each run should start clean so that tests stay independent.

The reset routine already clears per-run statics, for example by setting PersistentSingletonStatics.Container to null. It does not touch Traveler's static state. If a run ends mid-travel, its interrupt, IsTraveling and IsPreparingScene stay set. A handler hooked onto OnPreTravelBlocked by the old settings manager also keeps blocking travels. The next run then never gets past conditions like !Traveler.IsTraveling. ConnectionUI.IsReconnectPending can stay true too, now that the maintenance path sets it before opening its popup and clears it only when the retry is pressed.

I clear these by reflection, with the same binding flags used earlier in the routine. Some of them are auto-property backing fields, so they can't be set from outside. For each one I write false when the field type is bool and null otherwise. IsReconnectPending is set to false through its property setter, and that setter probably needs to be reachable by reflection, so I still need to check it. The new start, login and bingo tests, which restart the game within one process, are what should prove the reset works.